The grading properties dialog view model no longer builds against the current enums. It still refers to the old deviation unit members Point and Millimeter, to ShapeInputUnit.Millimeter, and to the old StitchDensity change key, and those names no longer match the enum definitions the rest of the project uses. The dialog's behaviour needs to stay the same once the names are fixed. Stitch deviations keep whole steps and a 1–50 range. Linear deviations keep their cm/inch precision, bounds and unit conversion. Stitch density changes must still refresh the bound StitchDensity property.

This view model switches on GradingPropertiesDataViewModel.DeviationMeasuringUnitMonitoring in several places: decimal places, maximum, minimum, and increment for the deviation input. The checkbox setter for IsInputInCm writes ShapeInputUnit.Millimeter or ShapeInputUnit.inch into UserInputUnit. It then returns early unless the deviation unit is the millimetre one. A handler that dispatches on GradingPropertiesDataProperties raises OnPropertyChanged for StitchDensity when it sees the StitchDensity key. The trouble is that these enum member names have probably been renamed where they are defined. The deviation units appear to be Stitches and Linear now, the length unit is cm, and the stitch density change key is StitchDensityTo. The dialog is left pointing at names that do not resolve.

The fix is a mechanical rename, and each mapping should be one-to-one. Point becomes Stitches. It still returns 0 decimals, a maximum of 50.0, a minimum of 1.0 and an increment of 1m. Millimeter becomes Linear. It still returns 2 or 1 decimals depending on IsInputInCm, a maximum of 3.94 or 10.0, a minimum of 0.12 or 0.5, and an increment of 0.1m in cm mode or 0.01m in inch mode. ShapeInputUnit.Millimeter becomes ShapeInputUnit.cm on the true branch of the setter. I also update the comment beside it so it names the right member. I could add compatibility aliases to the enums instead. That would keep two names for one value, and it would touch shared definitions for one consumer's sake. Renaming here keeps the dialog in step with the data view model.

The early-return guard in the IsInputInCm setter needs care. It has to compare against Linear, so conversion still runs only for length-based deviations and stitch counts are never scaled by 2.54. If that comparison pointed at the wrong member, toggling the unit would silently convert stitch counts or skip converting linear ones. Each default branch stays as it is, so unknown units still fall back to their existing defaults.

The StitchDensityTo case deserves a look at the data view model. I should check that StitchDensityTo is the key it actually raises when density changes, and that no separate "from" key also needs to trigger a refresh of StitchDensity. If another key exists, it probably needs its own case. A few comments in the file still say "Point deviation" or "Millimetre deviation". They describe behaviour correctly but could be reworded later to fit the new names.

Tests should pin the per-unit values. With Stitches selected, the dialog should show 0 decimals, a range of 1 to 50, and an increment of 1, whatever IsInputInCm is. With Linear selected, the decimals, bounds and increment should change with IsInputInCm as described above. Toggling IsInputInCm should set UserInputUnit to cm or inch and convert only Linear deviations. Raising the StitchDensityTo change should produce a property-changed notification for StitchDensity.